The last-tier bonus in the results never pays out. Runs outside mode 2 that reach the final playable tier should get the extra 10000 points and the "You reached to last Tier" message. Today neither happens, because the check expects a tier one past the last playable one.

The tier achievement score is worldRef.Tier squared times 80. When Holdings.LastMode is not 2 and worldRef.Tier is at least TierDB.Defs.Count - 1, it adds 10000 and switches the message to the last-tier text. The last entry in TierDB is the exit land, and the real last tier (LastTier) sits second to last. So a player on the last tier has Tier equal to Count - 2 and never meets the test. The fix is to compare against Count - 2 in both places, the score and the message, so they stay in step. I also want the comment to say why it is minus two, so nobody "corrects" it back.

A test should pin down three things. The score is quadratic for an ordinary tier. The bonus and the last-tier message appear at Tier equal to Count - 2 outside mode 2. They do not appear in mode 2.